In ViewLocator, the variable holding the fully qualified page type name is called `lastName`. That name hides what it holds and makes the view-model-to-page lookup harder to read. Rename it so the name says what it is, and keep the lookup behaviour exactly as it is.

ViewLocator builds a type name from the view model. It strips the "WmsStationUI.ViewModels." prefix, the class name and the dots to get `subNameSpacePath`. It then prefixes "WmsStationUI.Pages.", inserting the sub-namespace only when the path is non-empty, and passes the result to Type.GetType. The result lives in a variable called `lastName`, which reads like a surname or a trailing segment, not a full type name. Since the same kind of clean-up is going on in the menu and navigation view models (`s` to `key`, `PMenu` to `deliveryParent`), I'm renaming it to `pageTypeName`.

This is a pure rename across the declaration, both branches and the Type.GetType call, so I leave the string building and the empty-path branch exactly as they are. The existing comment that Type.GetType with a bare name only searches the calling assembly and core library still applies. Any test only needs to confirm that view models in both the root and a sub-namespace still resolve to their pages.